The asiento-cancellation class builds its message header and control row using a `Caees` property on the establishment data type. The SILICIE contract types it is meant to compile against name that identifier differently, so the class does not line up with them. The same establishment code should still reach both the header and the control row.

`GetCabeceraMensaje` builds a `DatosEstablecimientoType` by copying `data.Caees` and `data.Nifes` into it. Later, after the send, the control row's "NIFEs" and "SYNOLOREs" columns are overwritten from `objMensaje.Cabecera.DatosEstablecimiento`. That second step reads the establishment code back through the same `Caees` property. As I read the contract types this namespace now uses, the establishment identifier on that type is exposed as `SYNOLOREs`, not `Caees`. So both the write and the read-back need to use that name.

I keep `data.Caees` as the source, because `DataCabecerasAsientos` is the program's own type and only the contract side differs. Renaming in both places keeps the header value and the "SYNOLOREs" column in step. Other classes that build a `DatosEstablecimientoType` probably need the same adjustment and still need a look. A test should build the header from data with known `Caees` and `Nifes` values. It should then check that the header's establishment fields and the control row's "SYNOLOREs" and "NIFEs" columns carry exactly those values.